Building the mask for raycast layer checks means wrapping every list of layer names in an explicit array, which clutters each call. Callers should be able to pass the names directly. The facing-direction enum also needs to live outside the Human base file, so code that doesn't touch humans can use it.

Today `GetLayerMask` takes a `string[]` and ORs `1 << LayerMask.NameToLayer(name)` for each entry. Every caller has to build an array first, even for one or two layers. Marking the parameter `params` lets calls list names inline. Code that already passes an array still compiles and behaves the same, so existing callers don't need edits. I prefer this to adding overloads for one or two names, which would duplicate the loop. A call with no names produces an empty array and returns 0, the same as passing an empty array today.

The `Direction` enum (down, left, right, up) sits at the top of this file, tying it to `Human`. I'm taking it out, so it has to be declared exactly once elsewhere with the same members in the same order, in case anything casts it to or from int. I still need to check that all users resolve it.

A test should confirm that inline names and an equivalent array give the same mask, with one bit per listed layer, and that zero names give 0.